The tooltip's layout code gives the panel width two names: a short local alias and the `Width` value it copies. Anyone editing the body placement, the horizontal positioning or the panel size has to check that both names mean the same thing. The tooltip should read with a single source for its width, and its placement should not change, as part of a wider readability cleanup.

Right now the tooltip method copies `Width` into a local `w` just before working out the height. It then uses `w` in three places: the body rect width (`w - Pad * 2`), the call to `GridLayout.TooltipX`, and the final `Widgets.Place` of `_panel`. The body height measured just above already uses `Width - Pad * 2` directly, so the method mixes both names for the same number. The alias saves nothing, because `Width` is already short. It also leaves room for someone to change one name and not the other, which would make the measured text width differ from the placed body width.

I'll remove `w` and use `Width` at each of those three places. The values are identical, so where the body, the panel and the clamped `y` end up stays exactly as before. I'm keeping the local `h`. It is computed from `_bodyHeight` and is not a copy of a field, so it earns its name. This fits the rest of the cleanup, which also renames vague locals such as `told` and a loop's `h`. A test isn't really needed. If one exists, it should check that the panel's size and its `TooltipX` position are the same for a given slot and screen size.